The order detail page ignores the order the user opened. It always loads order "9" from the old detail service and builds the item prices and image links itself. The refund panel's submit button always refunds order "9" with a fixed reason, "不想购买", and closes the panel whether or not that call returns anything. The page should show the order handed over from the order list, using the app's current order models. Submitting the refund panel should do exactly what the refund confirm button does. The page should no longer depend on the old auth, HTTP-helper and audio libraries.

Right now, getOrderDetail builds an OrderDetailQueryParam with id "9" and awaits AuthServices.QueryOrderDetail. If a result with an OrderDetail comes back, calculateItem fills Count_, Price_, Discount_, a "￥" PriceText from Num times Price, and a FileUrl made from UrlHelper.Server, the good id and StyleType. It then copies InnerListHeight from parentValues[0], cast to MyOrder, and sets the raw Order as BindingContext. SubmitHandle_Tapped does a similar fixed call to AuthServices.OrderRefund with id "9" and, if a result comes back, re-runs getOrderDetail. So whatever order the user taps, the page shows and refunds the same one. It also leans on AuthServices, UrlHelper and several usings that the newer pages do not use.

The cause is that this page was never moved to the data flow the new order screens use. MyOrderPage keeps an ObservableCollection of OrderModel, and OrderPayPage wraps an OrderModel in OrderPayPageModel and binds to that. The order is already in memory when the detail page opens, so fetching it again by id is unnecessary. The fixed id means the fetch was never correct anyway. My plan is to take parentValues[0] as an OrderModel, build an OrderPayPageModel from it, and keep it in a field so later handlers can reach it. The goods list bindings already use the paths "Order.Items" and "Order.InnerListHeight". Those fit a model that exposes Order, which OrderPayPageModel does through model.Order. BottomSafeArea probably comes from the model's base, and that is worth checking.

I could instead keep the network fetch and just pass the real order id through. That would keep the old ReturnData/Order types and the hand-made price and URL strings alive beside OrderModel, giving two versions of the same logic. Reusing the model also means the item row template has to bind to OrderModel items. So the list's ItemTemplate should come from CreateOrderItemTemplate, not from a DataTemplate around LoadItemTemplate. calculateItem and its FileUrl building go away with it.

For the refund panel, I won't rebuild a second request inside SubmitHandle_Tapped. I'll forward it to RefundConfirmButtonClicked, so both entry points share one path. That path presumably sends the real order and a real reason. I still need to check that handler before relying on it. The old submit code always hid tkPanel afterwards, so the shared handler should close the panel itself or say why it doesn't. It also needs to handle the loading dialog.

Edge cases. The cast is now to OrderModel. Any caller still passing a MyOrder will throw, so every navigation into this page needs checking. The copy of InnerListHeight from the parent object disappears, so the height has to come from the model's Order. The ShowLoading/HideLoading pair around what is now synchronous work is harmless but pointless, and I may drop it later. Two more binding fixes are needed. Padding on body is bound through Layout<View>.PaddingProperty. The list view's padding is set through SfListView.PaddingProperty, not Layout's property, because the list view is probably not a Layout. Once AuthServices, UrlHelper and FFImageLoading are no longer referenced, the unused usings can go.

A test should open the page with a specific OrderModel and check three things. The BindingContext is an OrderPayPageModel wrapping that order. The goods list's ItemsSource is that order's Items. No request for order "9" is made. A second test should check that tapping submit in the refund panel has the same effect as the refund confirm button, including hiding the panel.